The script that drives a game session builds its own OnStateCallBack to replay the planets' animator update events. That logic is already written out in the test base class. Both should use one shared way to play a planet's state events, so that the scripts and tests drive planets identically.

Right now the session script creates a local planetStates OnStateCallBack that has empty enter and exit events and the update events "UpdatePlanetAttribute" and "ProduceResource". Every 25th frame it calls OnStateUpdate on each live planet's planetAnimator. Host.Play does the same thing, but it is protected, so only test classes can reach it. A script outside the Host hierarchy can't call it, which is why the code got duplicated. To fix this I'll move Play onto the public static Layout helper, next to StepUntil, Find and Click. Host will drop Play, and the script will call Layout.Play(planet, "UpdatePlanetAttribute", "ProduceResource") inside the same loop.

The behaviour stays the same. The script previously reused one OnStateCallBack object and Layout.Play builds a new one on each call, which probably makes no difference because nothing is carried between calls. PlanetTests has to switch its calls to Layout.Play. I'm also moving Develop from SkillTests into Host so it can be shared. Existing tests that check ownership and resource production after Play should keep passing without changes to their assertions.